Adding a database record or a database-user record can fail with a primary key clash. The id is "db" plus today's date plus a random four-digit number, so two records made on the same day can draw the same number. New records should always get an id that is free, so inserts don't fail at random.

Right now the insert methods for t_db and t_dbuser pick r with rnd.Next(1000, 9999) and build the id as "db" + DateTime.Now.Date.ToString("yyyyMMdd") + r. Nothing checks whether that id is already stored. Each day has only 8,999 possible suffixes, so collisions are a real risk once a few records are created on the same day. I'll keep the existing id format, since other code probably expects it. Before the INSERT, I'll loop on SQLiteHelperClass.Exists for the candidate id and redraw r until it is free. The ftp inserts and the matching methods in the Common namespace follow the same pattern, so they need the same guard.

Some edge cases remain. The check and the insert are separate steps, so two writers at the same moment could still collide. The loop would also never end if every suffix for the day were used. Both are unlikely for this app. The date string is computed once in the check and again in the insert parameter, so a call that crosses midnight could insert an id that was never checked. A test should fill in an id for today and make the random draw return that suffix first. It should then assert that the record is stored under a different, unused id and that the insert succeeds.